The popup drawing code in SystemGUI lays out its confirm and cancel buttons using two rectangles named p1 and p2. The names give no hint of which button each belongs to, and the mapping is counterintuitive: p2 is the confirm button on the left and p1 is the cancel button on the right. Anyone adjusting the layout or styling can easily move or resize the wrong button. The goal is to make clear from the names alone which rectangle belongs to which button. On-screen behaviour, positions and sizes must stay exactly as they are.

The popup routine builds two rectangles before drawing. When there is no callback target, or when confirm and cancel have the same content, both rectangles are one centred button of width pxW*50. Otherwise each is pxW*35 wide. p1 sits just right of the centre line, offset by half a margin. p2 sits just left of it, offset by its own width plus half a margin. Later, the confirm button, drawn only when popupCallbackTarget is not null, uses p2. The cancel button, drawn only when popupConfirm differs from popupCancel, uses p1. So p1 is cancel and p2 is confirm, which is the opposite of what the numbering suggests. Nothing in the code stops someone from swapping them by mistake.

I'm renaming the variables to cancelRect and confirmRect instead of adding a comment, or reordering so that the numbering happens to match. A comment can drift from the code, while names travel with every use. I keep the existing geometry and assignment order untouched, because the layout itself is not in question.

The single-button branch needs care. There, confirmRect is assigned from cancelRect, so both names refer to the same centred rectangle. Whichever button ends up drawn still lands in the middle. That covers confirm alone when the contents match, and cancel alone when there is no callback target. The audio events, the SendMessage call to PopupCallback and ClosePopup stay bound to the same buttons. Only the identifiers passed to GUI.Button change.

The rectangles are local to this method, so nothing outside it should need editing, though a quick search for any other p1/p2 uses in the file is worthwhile. There is no logic change to test. A visual check should confirm that with two distinct buttons, confirm still appears on the left and cancel on the right at pxW*35 width. With a single button, it should still be centred at pxW*50. Clicking confirm should still fire the callback and the OK audio event, and cancel should only close the popup with the cancel audio event.